The reset-to-default-factory method stores the "device_reset_code" parameter in a local called antiPumpInWriteModeRestore, a name with nothing to do with what it holds. This misleads anyone reading or maintaining the restore flow. The local should be named for the reset code it is, with no change in behaviour.

The method asks the operator to confirm and fetches the "device_reset_code" parameter before checking for index 0. It writes 0x08 to property 17, reads it back into restoreToDefaultFactoryVariable, and then sends command 188. The local holding that parameter is named antiPumpInWriteModeRestore. Why it got that name is unclear, but it describes some other feature and makes the write look like it belongs to a different setting. I'm renaming it to resetCode, which matches the parameter key directly. It's a pure rename: the key, property id 17, the 0x08 value, the read-back and command 188 all stay the same.

The sibling RestoreToFactory method uses the same misleading local for the same parameter and writes 0x18. I'm renaming it there as well so the two flows read alike. The method that uses figure_1_3 for the loop current gets the same kind of cleanup. No test should see any difference. Behaviour checks on the value written before command 188 should still pass unchanged.